Sound.PlayBgm and Sound.PlaySe return a bool saying whether anything played, but no caller in the game uses it. Callers should simply call them and not get a pass/fail flag. The silent-SE behaviour should be checked through the SE on/off setting directly.

Right now PlayBgm returns false when dicBgm has no entry for the key. Otherwise it stops sourceBgm, sets the clip, plays it and returns true. PlaySe returns false when the key is missing from dicSe or GetActiveSE() is off. Otherwise it fires PlayOneShot and returns true. The result probably goes unused by game code, since the comment says every caller passes channel -1 and just fires and forgets. I will make both methods void and keep the early exits unchanged. A missing key or SE being off is still a quiet no-op. The _channel parameter stays, because callers pass it. I am not adding a separate "did it play" query, because nothing needs one.

The settings test loads an "ok" SE and asserts that PlaySe returns false while sound is toggled off. That will no longer compile. It should assert Sound.GetActiveSE() is false instead, which pins down the same setting. Any other callers that read the return value still need a look.